The test fixture that builds a sample production line leaves out some data the diagnosis code probably expects. It registers meter points for low system 1, but it never registers the low system itself or gives it any daily status. Tests that use this fixture may then miss the system or treat it as off. The fixture should produce a complete, active low system for every simulated day.

Today MakeLine takes the settings database and inserts three rows into point_info, all under low_system_id 1: power, products and running. It then writes line_info through DSet. For each simulated day it inserts one energyloss_status_data row with state_001 set to 1, and then the per-minute data. Nothing ever goes into system_info, so low system 1 has no name or entry. Nothing goes into lowsystem_status_data either, so the low system has no daily state. Code that joins points to their system, or that checks whether a low system is enabled on a given date, probably finds nothing and falls through. That likely happens as the diagnosis screens gain features such as the evaluation button. I still need to check which queries actually read these tables.

The simplest fix is to mirror what the fixture already does. I insert one system_info row for id 1 named 'Meter 1' before the point rows. Inside the day loop I insert a lowsystem_status_data row keyed by the same date string, with state_001 = 1, right next to the energyloss row. That keeps both status tables in step. A test should confirm that diagnosis over the fixture sees low system 1 as present and active on every day.